Inspector UIs still build resource stacks straight through the ResourceStack constructor and ResourceStack.None. That is inconsistent with the rest of the codebase, which is moving to a single way of creating stacks. The monorail depot inspector should follow the same construction path as the other inspectors.

In the monorail depot inspector, the slot refresh loop fills each slot below len with a new ResourceStack(resID, cnt), taking the count from resCount. When filling toSend it picks an entry from allD and replaces it with new ResourceStack(oneSend.id, 0). The other inspectors (smelter, drill, memory tree) and SmelterInstance are moving to the ResourceStack.CreateSimpleStack and CreateEmptyStack factories. So this file is the last one in this area that still uses the raw constructor, and it should match. The ResourceStack factory is probably where stack creation is meant to be controlled from now on.

The id-and-count factory is the direct equivalent of the constructor here. The empty factory would be wrong for the toSend case, because that stack must keep oneSend.id while its count is zero. The new InventoryResourceSlotUI.SetSlot(ResourceStack) clears the slot when the count is 0 or less. That means the toSend slots probably display as empty, and that behaviour needs a look. A test should check that the depot slots show the same resource ids and counts as before.